The poison gun's acid bullet does nothing right now: setting it up throws a "not implemented" error, so the gun cannot be used in a round. A bullet should hurt any live ragdoll part it touches, push that part along its flight, and then be cleaned up.

Today AcidBullet.Init just throws NotImplementedException, which stops the poison gun from firing at all. The bullet also has no trigger handling, so even if it were created it would pass straight through the ragdoll. I'll have Init store the owner and the damage. Then in OnTriggerEnter2D I check that the collider is tagged "Player" and that its RagdollPart is not dead, and call the ragdoll's DealDamage. That call gets the part type, the stored damage, the weapon type from the owner's BaseWeapon, the bullet's normalized Rigidbody2D velocity as the push direction, false, and the owner.

For removal I'll ask the owner's Poison component to DestroyBullet rather than destroying the bullet myself. The gun presumably tracks its bullets, so it should be the one to drop them. Dead parts and non-player colliders are ignored, and the bullet keeps flying past them. The Suriken and TeslaRay stubs follow the same pattern with their own guns. A test should send an acid hit to GUT_01 and check that the poison gun's damage is recorded and the bullet is gone.